Starting the satellite with no configuration loaded crashes on a null reference instead of reading the configuration. When one is already loaded with a connection string, it is thrown away and read again. It should load only when missing or empty.

Both setup paths in CLS_Execute guard the load with "CONFIG IsNot Nothing OrElse String.IsNullOrEmpty(CONFIG.SystemConnectionString)". With OrElse, a missing CONFIG makes the first operand False, so the second runs and dereferences Nothing. A loaded CONFIG makes the first operand True, so a good configuration gets replaced by a fresh CLS_Config99 and re-read every time. The intended test is plainly "missing or no connection string", so flipping IsNot to Is fixes both symptoms. The short-circuit then keeps SystemConnectionString from being read on a null object. The fix is needed in both places: the one that picks the constructor by whether Path is blank, and the one that sets Environment.CurrentDirectory first.

The new DAL constructors take PROCNASA.GLOBAL.CONFIG.SystemConnectionString whenever CONFIG is not Nothing. That is probably the same CONFIG, but it still needs a look. Tests should cover three cases: a null CONFIG loads without throwing, a CONFIG with a connection string is kept as the same instance, and an empty string triggers a reload.